Progress does not survive a restart. Every time the main menu opens, all saved data is wiped, so unlocked levels, purchased vehicles and coins are lost. Coins are also saved and read under the same key as the unlocked level, so one overwrites the other. Players should keep their level, vehicles and coin balance between launches. Separately, going back from level selection leaves that screen visible on top of the main menu.

In `MainMenus.Start` the first thing that runs is `PlayerPrefs.DeleteAll()`, so nothing saved in a previous session ever gets read back. That call looks like leftover debugging, and the fix is to delete it. Removing it exposes a second bug. `coinsInHand` is read with the key built from `PlayPrefNames.UNLOCK_LEVEL`, and the vehicle purchase path writes the coins under that same key. The level-complete path in the HUD also writes coins to `UNLOCK_LEVEL` just before it writes the level there. Coins and the unlocked level therefore share one slot, and the last write wins.

I will read and write coins through `PlayPrefNames.COINS_IN_HAND` in both places in this file, and do the same in the HUD. Switching names alone is not enough. Every `PlayPrefNames` member currently equals 0, so converting `COINS_IN_HAND` to a string may well produce "UNLOCK_LEVEL". Each enum member needs its own value so each key string is distinct. The per-vehicle keys are built as `UNLOCK_LEVEL` plus the index, and I leave them as they are.

While I'm in `ExistGame`, the level-selection branch turns `mainMenu` on but never turns `levelSelectionMenu` off. I'll hide it, and also `vehicleSelectionMenu` in case the player reached vehicle selection from there. Since prefs are no longer cleared at startup, the test harness has to clear them itself and needs a way to simulate a relaunch. Tests should check that the unlocked level, the vehicle unlock status and the coin text persist across a relaunch. They should also check that going back from level selection leaves only the main menu shown.